The MessageBoxEx image values are being renamed, and every call site has to follow. Error becomes Cross and Information becomes Info. The help-file "missing" messages here still use the old name, so this file won't build against the updated MessageBoxEx. The dialogs should look and behave exactly as they do now.

When the help file isn't found, both help-launching methods here call MessageBoxEx.Show with a "Help Missing" title, a "Cannot find help file at" message that includes helpFilePath, and MessageBoxEx.Images.Error. The image enum is being renamed across the project. Error becomes Cross and Information becomes Info. The same renames show up in the script management, map import, location control, and file preview code. So the only thing this file needs is for both else branches to switch from Images.Error to Images.Cross. Nothing else in these calls changes: the title, the message text, and mainForm as the owner all stay put.

I could keep an alias so Error still resolves, but that leaves two names for the same icon. A straight rename is cleaner, and the compiler will catch any call I miss. In one of the other files, MessageBoxQuestion.ButtonPressed.Yes is becoming Button1, but this file doesn't use MessageBoxQuestion. A full build covers it. Beyond that, a quick manual check that the missing-help dialog still shows the cross icon is worth doing.